Reopening the colour picker (UIColorSelectView) adds another full set of colour buttons beneath the existing ones, so every colour appears twice, then three times, and so on. Showing the screen again should leave one button per colour row, as on the first showing.

Right now Show makes a new CompositeDisposable and, for each entry in model.colorListData, instantiates colorSelectObj and parents it into the grid. Nothing clears the old children first, which is why the buttons pile up on every call. I could destroy the existing buttons and rebuild them. But the room list screen is getting the same fix: an early return when its grid already has children. Doing the same here means checking whether "Colors/ScrollView/Grid" has any children and returning before anything is built. That keeps the existing buttons, and it also leaves the first disposables in place rather than replacing them.

One edge case is that a later Show with a different model will not refresh the colours. I accept that because the colour data probably does not change between showings. The class summary needs updating to say the first Show adds the buttons. A test should call Show twice and then assert that the grid's child count equals the number of colour rows.